When any trap in the territory still holds charges, the castle's "reload all traps" button should look spent (half-transparent) and do nothing when clicked. Today it can look active, and a click can reload traps and take gold.

In Start, the trap loop breaks as soon as it meets a trap with ChargeCount above zero. That matches the intent of the Japanese comment that a charging trap blocks the reload of all traps, but nothing records the break. If the charged trap is reached first, the price stays zero and the early return leaves the button in its prefab look, with no spent flag set. Otherwise the price covers only the traps before it, and the nowCount versus _totalMaxCount test may not mark the button spent. The loop also dereferences _st without a null check. I'll keep the break, set a flag when it fires, skip the zero-price early return when the flag is set, and treat the flag as "full" so the button gets half alpha and clicks return early.

A later refresh compares only the target structure's ChargeCount with _maxCount. There I'll sum ChargeCount over every trap in _trapList, skipping nulls, and mark the button spent if that sum equals _maxCount or is above zero. The test sets up one trap with one charge and one empty trap, with 1000 gold. It selects structure 28 and checks that the button's defaultColor alpha is 0.5. After a click, the total charge must still be 1 and the gold unchanged.